A vehicle's 50% breakdown penalty, and its recovery, are keyed to a fixed durability of 50 points, not to half of that vehicle's own durability. Vehicles with more or less maximum durability (for example upgraded ones) therefore get the penalty too early or too late, and recover at the wrong point. The 50% penalty and its recovery should follow each vehicle's actual remaining durability percentage.

Right now `TryDoBreakDownPunishment` compares the absolute `SurplusDruable` against 50 for the half-durability penalty. The matching recovery logic also uses 50 in three comparisons: `< 50`, `>= 50` and `> 50`. That only works when a vehicle's maximum durability is 100. `CurSurplusDruablePercent` already gives the remaining fraction, so I'll compare against 0.5f there. I'll keep the boundaries as they are: the penalty fires at `<= 0.5f`, the 50% recovery needs `> 0.5f`, and after the 0% penalty a full recovery needs `>= 0.5f`. The 0% check stays on the absolute `SurplusDruable <= 0`, and the partial-recovery branch still requires `SurplusDruable > 0`, because zero is zero on any scale.

I'll also move the 50% check ahead of the 0% check. When a single hit takes durability from above half straight to zero, both penalties apply in the same call. Applying the Percent50 penalty last could probably override the harsher Percent0 state, so it should come first. Tests should cover a vehicle whose maximum durability isn't 100. The penalty should appear exactly at half of that maximum and clear just above it. A one-shot drop to zero should leave the 0% state in effect.